Three things go wrong in play. Enemies made on demand (with dynamic spawning on) are not taken out of the active enemy count when they fly off or die, so the manager's count drifts away from the enemies actually alive. A shot-down plane falling onto a house falls straight through it instead of crashing there. A bomb whose timer runs out before it reaches the ground never blasts in the air, so nearby buildings survive. Each should behave as a player expects, and the active count should stay honest for spawning and end-of-level checks.

In EnemyInfo, when an enemy is spawned dynamically, the code clones the object and then stores the index from EnemyManager.SpawnDynamicEnemy on `this`, the template, not on the clone. The clone keeps whatever index it had before. When it later goes inactive and tells the manager it is gone, the manager probably cannot find or clear the right slot, so the static s_active_enemy_cnt is never brought back down. The fix is to write the index onto spawned_enemy. I could instead look the enemy up by reference when it leaves, but the index field already exists for this, and it only needs to reach the right object.

To pin this, I turn on dynamic_spawn for enemy_plane, start the game, hold fire so nothing is shot down, and check that a wave of three plane clones is up. Then I let them leave and compare s_active_enemy_cnt with the number of active objects that carry EnemyInfo. The count is private and static, so the test reads it by reflection. Comparing against the real set of live enemies is better than asserting a fixed number, since other enemies may still be about.

For the falling plane, the existing test already checks that it drops. I extend it: move a house under it at y -20, enlarge its BoxCollider so the plane cannot miss, run 60 frames, and expect the plane inactive with its y still above -30. That shows it stopped at the roof rather than at the ground. The crash logic probably needs to treat houses as something a wreck can hit; I still need to look at where falling planes test for the ground.

For bombs, I let the flight go on until bombs exist, set explosion_timer to 0.6 on every player bomb, drop two, and expect one active house wreck. That checks the timer path does an area blast at the bomb's spot, not just a silent removal. The percentage achievements in the end-state tests are a separate check that belongs in the same round.